The procurement contract repository has no way to find the contracts that have a paid invoice. Callers need each contract's unique identifier together with the paid invoice's identifier. This ties into the related invoice work: finding over-value sent invoices and marking them rejected.

The procurement contract repository today only reads single contracts and related data, such as the attachments query that passes an "Id" parameter to [dbo].[ProcurementContractAttachments]. Nothing returns the set of contracts whose invoice state is paid. The stored procedure [dbo].[ProcurementContractGetProcurementContractUniqueIdentifierWhereContractInvoiceStateIsPaid] is being used for this. Its rows carry UniqueIdentifierPC and UniqueIdentifierCI, so I map them into a small IFillable result-set type instead of a full contract entity. The same shape is used for the new contract invoice query.

The procedure takes no parameters, so I call the GetCustomList overload without a parameter collection and pass false for ignoreCaches. This follows the sibling invoice method. Whether that caching choice suits a state that changes often probably deserves a look.

Null columns stay unset, because Fill checks HasColumn and IsDBNull. A test should confirm that both identifiers come back paired per row and that an empty result gives an empty list. It should also confirm the procedure actually exists in the database.